The drag-and-drop workspace no longer builds against the current GUI and utility libraries: several calls use parameter names, overloads, enum members and flag types that the libraries no longer have. Right-click context menus in the DnD editor are also gated on different, older flags in different places, so their behaviour is inconsistent. The workspace should compile again and keep its behaviour: range and subtractive selection, node reordering, scrolling to a node, the delayed save, and the workspace context menu, which should open only when a right click on it is released.

The workspace is full of calls that target older signatures. It builds a DnDNodeReorderGhost with a named argument _isMainGhost, calls window.UpdateLayout with named _updatePosition and _updateSize, ends the comment chain with resetAttributes, creates SelectionRectangle with _includeSelected, creates the save-delay DranoTor with _autoReset, passes eLaptopModeKey.None to KeyboardShortcutManager.IsHotkeyPressed, pans with PanDestination.Custom, and tests SysFlags against WindowManager.SysFlag.CONTEXT_MENU_PD_FIX. Those names are out of step with the libraries, so the file fails to compile. The fix is to bring each call into line with the API as it now stands, with as little change in meaning as possible.

Where the parameter was only renamed, I keep the value. The reorder ghost now takes _throwCompleteReorder. The ghost only fills its m_windows list when that flag is set, and FindTargetNode and ValidateDropZone read that list, so both places that build the main ghost, Node_BeginReorder and the layout-updated callback, must pass true. The timer's one-shot setting is now _repeat: false with the same 300 delay. For UpdateLayout and the comment chain's End, I pass the false values by position instead of guessing new names. IsHotkeyPressed is called with just the hotkey in three places, all of them for SelectRangeHotkey. That matches how MultiSelectHotkey is already checked, so range selection and the combined multi-select test keep working the same way.

SelectionRectangle needs more care. The old named argument _includeSelected is replaced by _deselectMode. The subtract-selection path hands over the currently selected nodes and, as I read it, should now deselect them, so it passes true. The normal path, over the unselected nodes, passes false explicitly so that its intent is clear at the call site. For the pan when scrolling to a node, Custom is gone, and I use PanDestination.TopLeft with the computed newX and newY. Because the Y is clipped to m_layout.ClipOffsetY just before the call, TopLeft is probably the right anchor, but I still need to confirm that it scrolls the node into view the way it did before.

The context menu is the part that changes behaviour. The toolbox, the node title bar and the story entries are all moving to the same test, SysFlags having eSystemFlags.Mouse_Right, which means the right button went down on this gadget. That test is paired with a check that the release's button state no longer has the button in question. In Workspace_OnMouseUp, both the rebuild of the context menu and its activation at the desktop mouse position should use that same condition. Then the workspace behaves like the other DnD gadgets, and a release that did not start as a right click on the workspace never opens a menu.

Other files have to agree with this. The reorder ghost constructor needs its renamed flag. The other gadgets need the Mouse_Right checks. The reorder ghost also drops its own SysFlags assignment in complete-reorder mode, and I still need to check whether the main ghost still stays on top and still takes mouse input during a drag without it.

Tests should cover these cases. A right-button press and release on an empty workspace opens the menu at the mouse, while a left or middle release does not. Holding the range hotkey with LastSelected at 8 and clicking 3 selects six nodes. A rectangle dragged with the subtract hotkey removes nodes from the selection, and one dragged without it adds to the selection. Dragging a title bar completes a reorder on mouse-up. Scrolling to a node puts it in view. The save timer fires only once.